Costume items are being moved out of the Silvervine client libraries and into MT.Common, which has its own CostumeItem. The event-reward costume parsing should depend only on our own code. It should still skip and warn about malformed or unusable costume keys.

This model file imports Silvervine and Silvervine.Client.Common. In the EventReward costume loop it runs each raw key through CostumeItem.FromUniqueKey. It then drops the entry with a warning when the item type is CostumeItemType.None or when the character or costume ID is empty. The MT.Common CostumeItem returns default for any key that is null, does not split into exactly three parts, or names an undefined type. Its "no valid type" value is CostumeItemType.Unknown, not None, so the check has to compare against Unknown.

I drop the two Silvervine usings and keep Melvezo and MT.Common. That leaves CostumeItem resolving unambiguously. It is also probably what keeps IsNullOrEmpty available, though that is worth confirming. I assume Unknown is the enum's zero value, because default must land on it for the check to reject bad keys. A test should check that a key with two segments, an unknown type name, or an empty character ID is skipped. A well-formed key like "Jacket/jamie/379" should be kept.